The arena arrow tutorial's cleanup sends its z-order reset and merchant/arena reset messages from the wrong object, so some UI listeners miss them. Its screen change also tests the wrong "no building" sentinel. Tutorial messages should reach the UI reliably, and no screen change should happen without a real building.

When the tutorial ends, it calls ResetLocks. ResetLocks broadcasts "TutorialReset_Z" and "ReSetZorderMerchArena" from World.GernInstance(), and I'm not sure what that object actually is. Elsewhere TutorialReset_Z goes out from World.GetGUICamera(), and other UI messages from World.invHandler. A BroadcastMessage only reaches the sender and its children, so which root is used decides who hears it. The rest of the tutorial code, SwipeTutorial, TutorialArrowAction, TTapScreenOrTopEls and TutorialHandler, is moving to World.GetUiRootObject(). I'll use that here too, so every tutorial message starts from one place.

The screen-change guard compares m_building against EBuildings.empty. I'm switching it to EBuildings.invalid so "no building" is read as the invalid sentinel. I still need to check where m_building gets its default and whether any real building value equals empty. The m_open condition stays as it is.

A test should pin two things. Receivers under the UI root get TutorialReset_Z during ResetLocks. An element with an invalid building, or with m_open unset, never calls GoToScreenWithData.